Localization misbehaves outside Windows. Files saved with the "other" platform's line endings fail to split into entries, and loading from Resources uses a backslash path that may not resolve. Also, a language chosen before the first message lookup gets silently reset to English. Messages should load on every platform regardless of line endings, and a language picked early should stay in effect.

Right now ParseFile splits the file text on System.Environment.NewLine. On a Mac, Linux or mobile build that is "\n", so a file with Windows line endings keeps a stray "\r" at the end of each value. On Windows a file with "\n"-only endings never splits at all. I want to split on both "\r\n" and "\n", with "\r\n" listed first so it matches before the bare "\n". RemoveEmptyEntries still drops blank lines. Resources.Load paths should use forward slashes, so "Localization\\" becomes "Localization/", since the backslash probably fails off Windows.

The initializer runs lazily on the first GetMessage and sets userLanguage to defaultLanguage without any check. That wipes out a language a caller set beforehand. The fix is to assign the default only when userLanguage is null or empty, and to update the comment to match. The test should set userLanguage to "fr" before any lookup, expect "Jouer" for "play", then switch back to "en" and keep checking case- and space-insensitive lookups. That test relies on a French resource existing, which I still need to confirm.